The private helper in the Version class that checks whether adding a dependency would create a cycle is named with a misspelling ("Ciclic"). Rename it so the name is spelled correctly and reads clearly to anyone maintaining the dependency logic. Behaviour must not change.

The method that adds a dependency first rejects the Version's own owning Component. It then calls WillIntroduceCiclicDependency, and if that returns true it throws InvalidActionException. The helper gathers the components reachable through the versions of the given component. It walks them with an enumerator, recursing on each one, and stops as soon as found becomes true. The only problem is the spelling of the method name, which appears in three places: the declaration, the guard, and the recursive call inside the loop. All three have to be renamed together or the code won't compile.

The method has no access modifier, so it is private by C# default. The rename probably stays inside this class, but it's worth a quick search for reflection or string references to be sure. The exception message "set a ciclic dependency for the Version" carries the same misspelling. I'm leaving it alone so that nothing that matches on message text breaks; the task only covers the identifier. Existing tests for cycle rejection should pass unchanged.